The import manager plug-in still writes its debug output through the old FNSLogger. That logger is being retired, and every part of the plug-in should log through the new shared plug-in logger. The zip upload helper must keep honoring the showDebugInfo setting so debug logging behaves as before.

UploadZipFileHelper builds its own logger in two places, in the method that unpacks an uploaded zip into the Import folder and in the one that reads the file bytes. In both it reads showDebugInfo from ImportManagerSettings and passes it to a new FNSLogger. The plug-in is moving to ZENDATRALogger. That class has a constructor that takes the same bool and a LogMessageAsync method that writes nothing when the flag is off. It appends timestamped lines to debug.log and ignores IO and access errors. So swapping the type where the object is created should be enough. I want to check that every call the helper makes on the logger exists on the new class. LogMessageAsync is probably the only one.

The controller already switched its field type and its construction but kept the _fnsLogger name. Renaming that field is optional. After the swap, no reference to FNSLogger should remain in the project, and I still need to check that. A test should confirm two things: with showDebugInfo on, a zip upload adds lines to debug.log, and with it off, no file is created.